The enable/disable toggle handler for another job's item copies `otherJobItem` into a short local alias, `oji`, and then uses only the alias. The extra name adds nothing and makes the method harder to read. The handler should use `otherJobItem` directly, with its behaviour exactly as it is now. This matches similar tidying elsewhere in the codebase.

Right now the handler first checks control access. It then assigns `otherJobItem` to `oji` and uses `oji` in four places. The first is the locked-or-managed check on its `ImageJob`. The second is the test of `bEnabled`, which picks between enabling and disabling. The last two pass `oji.ImageJob.ID` to `EnableImageJob` or `DisableImageJob`. The alias is never reassigned, so it only adds a second name for the same reference. I'm replacing each use of `oji` with `otherJobItem` and dropping the declaration.

Semantics can't change. The alias is a reference copy taken before the lock check and the toggle, so every read sees the same object. The order of the access check, the lock check and the toggle stays as it is. The UnauthorizedAccessException handling and the general error paths also stay as they are. No test asserts the alias. An existing toggle test should still pass: a disabled job becomes enabled, an enabled job becomes disabled, and a locked job returns early. It's worth checking whether `oji` appears further down the method, past the disable branch, and renaming it there too.